The COM event provider wrappers, such as the one for _DEQrespEvents, use vague local and parameter names like tmp, _guid, obj and num. These make the connection-point plumbing harder to read and review. The names should say what each value is, with no change in behavior.

In the _DEQrespEvents_EventProvider, Init asks the container for the connection point of the _DEQrespEvents GUID. It puts the result in a local called tmp, passes the GUID through a local called _guid, and then stores the result in m_ConnectionPoint. The constructor takes an object named obj and casts it to IConnectionPointContainer. None of these names says what the value holds. The leading underscore on _guid also clashes with the usual local naming style. So I'm renaming them to connectionPoint, guid and container. The sibling AVCOMMLib provider, the sink helper's a_nCode parameter and the ActiveX wrapper's _Event field get the same treatment.

This is a pure rename, so the fields m_ConnectionPoint and m_ConnectionPointContainer keep their names. The ref and out calls and the cast are unchanged. The constructor parameter name is visible to callers that use named arguments. Those call sites probably don't exist, but a quick search is worth doing. No new test is needed. The existing event subscribe and unsubscribe paths should keep working, and the build must stay clean.